The middleware server code still refers to the shared library under its old SOLRANEX name: imports of its Adapters, DBHelper and HostsCommunicatorEngine namespaces, and its business exception type. The library now carries the PBL name, so code that points at the old names will no longer match it and cannot compile once the library is switched. This file's transaction routing code has to refer to the PBL namespaces and exception types, and it must behave exactly as it does today. Every host, CyberSource, MPGS and EPG error path must keep raising the same messages.

This part of Framework.Core handles transaction routing. It resolves the host through MWServer.Instance.HostsFactory.GetHost. It then refuses certain refund calls for web requests and checks the CyberSource, MPGS and EPG account setup on the merchant channel. It runs the decision manager step and sends messages to the host. At each point where one of these checks fails it throws SOLRANEXBusinessException with a message from MwServerConstants or from GetErrorMessage. It also imports SOLRANEX.Adapters, SOLRANEX.DBHelper and SOLRANEX.HostsCommunicatorEngine, which supply types such as HostsCommunicatorWithVariables and the DB helpers.

The need comes from the shared library being renamed from SOLRANEX to PBL. The exception types and namespaces now live under the PBL prefix, so this file's imports and throw sites have to follow. The rename goes beyond this file. The other Framework.Core classes I am touching alongside it also switch their imports to PBL.DBHelper and PBL.Security, and two of them to PBL.Utilities. They change SOLRANEXOperationBase to PBLOperationBase, SOLRANEXSystemException to PBLSystemException, and their fully qualified references to PBL.HostsCommunicatorEngine.HostsCommunicator. All of this should land together so the solution builds in one step.

One alternative would be a using alias, or a subclass named SOLRANEXBusinessException that derives from the new type. That would leave this file untouched. I don't want that. It keeps two names for the same concept, and it hides the old brand in a place that is easy to forget. A straight replacement at every site is mechanical and easy to check. The message arguments stay exactly as they are, so callers that catch the business exception and show its text see the same output. This holds for HostNotExist, RequestTypeNotAllow, CyberSourceNotExist, CyberSourceInvalidDecisionManager, RefusedFromDecisionManager, MPGSNotExist, HostError and EPGNotExist. Any catch blocks elsewhere that name the old exception type by name will also need updating, and I still need to look for those across the project.

I want no logic to move. The conditions around each throw stay the same: whether the host is null, whether transaction.IsWebRequest is set, whether CyberSourceAccountId has any entries, whether MPGSAccountId is null or empty, whether EPGAccountId.HasValue, and how the decision manager RoutingResult and TxnResponseCode compare. So does the ordering. In the MPGS block, the HostError throw sits inside a try whose catch (Exception) follows directly. I leave that catch's handling exactly as it is, and since it catches Exception the rename does not change whether the throw is caught there.

Besides the throw sites, I have to check the rest of the file and the project for leftover SOLRANEX references. That includes fully qualified type names, string literals, configuration sections, and any reflection or serialization that may embed the old type or assembly name. A JSON payload that records an exception type name would probably break quietly. The project references themselves have to point at the renamed assemblies too, and I still need to confirm that.

For tests, the main check is that the solution builds with no SOLRANEX identifiers left. Beyond that, a few focused tests should pin down that routing still throws the renamed business exception with the same message. One case is GetHost returning null, which should give HostNotExist. Another is a web request taking the NPS or NPG refund path, which should give RequestTypeNotAllow. A third is a merchant channel with no CyberSource accounts, which should give CyberSourceNotExist, and a fourth is one with no EPG account, which should give EPGNotExist. These tests should catch the exception by its new type so that a missed rename shows up as a failure.